Two problems in the walking journal scene. In free-object mode the free object barely moves: after ten steps at speed 5 it sits near z 5 instead of near z 45. The camera also needs to stay 4 to 5.5 m behind the object, not just that far away. On the dynamo wheel, a new session's first E tap adds energy, though it should only start the count.

The walking journal test drives the free-object mode. Today it accepts the free object at z 5 after the hold, which is one step's worth of travel, not the ten steps at speed 5 the input asks for. Movement is probably applied once and not on each step, or it is clamped. The test should pin the object near z 45 and keep it there after F6 hands control back to the player, who returns to z -8. The distance check alone would pass with the camera in front of the object, so I also want to assert the camera's z is more than 4 below the object's. The DebugFlyer expectation, flyer.z + 10, stays as it is.

For the dynamo wheel, a session started with F probably carries tap-timing state over from the previous session, so the first E press is credited as a full crank. I want each new session to begin with a clean count, so its first tap only arms the counter. I will add to the test that already walks the player after closing the wheel: press F, read Player.Energy, press E, and assert the energy has not changed. That covers the bug without depending on crank rates.